The only test of the shared helper class checks a single thing: that "270.8" reads as the integer 270. Everything else callers lean on is untested. That includes the other text-to-number and text-to-flag readers, the unit conversions, the file writing and deleting helpers, and the start-up step that creates the per-user folders. A regression in any of them would go unnoticed until a page or a settings load misbehaved. We want tests that pin each helper to the results its callers actually depend on, and that run without touching the real user folders.

The test class today has one fact, `Converters`, asserting that `Utility.CheckStringForInt("270.8")` gives 270. It says nothing about the cases callers really hit. Plain integers, non-numeric text such as "FL350", and null all go through the same reader. Doubles stored as ".5" or with a comma as "0,7" go through `CheckStringForDouble`. Flags written as "True", "true", "1", "0" or empty go through `CheckStringForBool`. The extension-method form `"150".CheckStringForInt()` also appears in an aircraft class. `ParseMicrophoneIndex` needs a leading index ("2: USB Microphone") and should fall back to 0 for "Default". I'll split the converter checks into a numbers test and a flags test so a failure names which family broke, and keep the 270.8 case with a note that the fraction is dropped.

The conversions need units stated, because callers rely on them. `FeetToMeters(3000)` should be 914 as a whole number, since callers scale it by 65536. `MetersPerSecondToKnots(1)` should be about 1.944. `HaversineDistance` over one degree of latitude should come back in feet, so I'll assert a range of 364000 to 365500 rather than an exact figure. `FormatSize(1536)` should read "1.5 KB". `TryParseCoordinate` should accept "-33.9" and reject "181". The ".5" and "0,7" double cases and "1.5 KB" could depend on the machine's culture. If they fail on a comma-decimal machine, that is a real bug in the helper, not in the test.

The file helpers write to disk, so the class needs its own scratch area. I'll give it a per-instance folder under the temp path with a GUID in the name, and make the class `IDisposable` so `Dispose` removes the folder if it exists. Each test gets a fresh `Logs.FSFO_Log` in the constructor, so log assertions only see that test's output. For `WriteFile` I want three things pinned. It creates missing parent folders. A second write replaces the first. When a file sits where a folder should be, nothing is written and the failure lands in the log's ENVIRONMENT text under the name "WriteFile". For `DeleteFilesInDir`, a "*.wav" pattern should remove only the wav files and leave "keep.txt". Calling it on a folder that does not exist should simply do nothing.

`SetFsfoEnvironment` is the start-up step, and it reads static folder fields on `Utility`. I'll point `userBaseDir`, `userDataFolder`, `flowsChkFolder`, `navDataFolder`, `soundFolder` and `companyFolder` at the scratch folder, run it, and check that UserData, FlowsChecklists, NavData, Sounds, Company, Music and Safety all exist. Music and Safety are probably derived from the base folder, which is why they appear without being set. I'll also check that the user data path is written to the ENVIRONMENT log.

Setting static folders and the static log is shared state. Other test classes in this change, the logbook, data-file and activation tests, set the same fields in their own temp folders. That works only if xUnit does not interleave them. Whether the tests need to share a collection, or parallel runs need turning off, still needs a look. I won't assume it is handled.

Together these tests should pin the converter results and fallbacks, the units of the conversions, the file helpers' create-replace-log behaviour, and the folder set-up. Nothing in the test run should touch the real user profile.